When a saved game is reloaded, the carousel's production stats come back correctly (multiplier and employee count), but its visuals do not. The product objects it shows stay in their default state instead of matching the restored level. Players see a shop that looks wrong until some later event refreshes it. Restored generators should look right as soon as the scene starts running.

The generator view's Init only stores the GeneratorModel in _model. Visual state comes from RefreshVisuals, and that probably runs only on later triggers such as an upgrade. A reloaded generator therefore keeps whatever product objects were active by default. The cleanest fix is to call RefreshVisuals at the end of Init, once _model is set. Every generator then reflects its loaded data from the first step, and I don't have to add refresh calls to each load path. RefreshVisuals takes changeVisuals and beforeRefreshVisuals parameters. The defaults should be fine here, but subclasses that override Init or RefreshVisuals need a look, in case they depend on state that isn't ready yet.

Calling it during Init can have side effects. The pathfinding test now sees gridVersion reach 2 after one Engine.Step, so that expectation has to be updated. The reload test should give the carousel view two product GameObjects through _products, step the engine, and check that the first is inactive and the second active, matching production multiplier 2.